Several namespaces in the code tree have unreadable, meaningless names, such as DQt3pIdq8jZQtE08W4t and LfCKQxlS38jLdna0WE4, or vague numbered names like Visitation2. This file and the files that work with it depend on them, so signatures are hard to read and hard to search. The namespaces should carry names that say what they hold: IL writing, tree cloning, reachability and flow analysis. Behaviour must not change.

This file imports DQt3pIdq8jZQtE08W4t, LfCKQxlS38jLdna0WE4 and QeA0fnKvjbD54yZCTKH. TryMatch, MatchFrom and ProcessAfter take a Visitation2.CanHandleContext. Going by the types used in the related files, the first namespace holds ILWriter, the second CloneContext, and the third the ExpressionNode state that Transform passes along and checks with IsUnreachable. CanHandleContext is the context for the matching pass. I'm renaming them to ILWriting, TreeCloning, Reachability and FlowAnalysis. Other namespaces also get renamed in this pass: Trees2 becomes ExpressionModel and Rewriting5 becomes ProtectedRegionStatements.

I'm renaming the namespaces themselves rather than adding aliases or wrapper types. Aliases would leave the old names in the declarations and force every file to carry extra using lines. This is a pure rename: no logic, comment or NoInlining attribute changes. Overrides have to match exactly. TryMatch here overrides the abstract TryMatch(FlowAnalysis.CanHandleContext) in CodeNode, so the base class and every subclass must switch together, including MethodRewriter and BinaryCodeNode. Otherwise the build breaks with override mismatches. There is nothing new to test. The signal that matters is that the whole solution compiles and the existing tests for matching, cloning, transform and emit still pass. I should also search the codebase for leftover references to the old identifiers, including any reflection or string-based lookups of type names, which the compiler will not catch.